The game integration tests are fragile and leave gaps. The projectile test checks that the melee target and the enemy tower lose health, measured against fixed health thresholds. That makes it depend on exact damage values and on random outcomes, and the target can be gone by the time the check runs. We want that test to check only that both were hit. We also want new coverage for the flow scripts: they should react to the game starting, which sets a statue's research, and to a deer being killed, which gives food. Runs should be repeatable from one to the next.

Today the projectile test spawns an enemy warrior and an enemy tower, runs "wait 3", and then asserts that `Health(target) < 90 || !target.IsActive` and `Health(targetOfTurret) < 400`. Those numbers tie the test to current damage and HP tuning. The health reading is also awkward when the warrior dies or is pooled during the wait. What the test actually cares about is that projectiles reached both entities. So I'll register an observer for `EventId.EntityDamaged` on `Context.Me.EventManager` before the wait and count hits per entity by comparing `args.Entity` against the target and the tower. Then I assert that each count is above zero. This survives rebalancing and death, and it still tests the behaviour we care about.

For the flow scripts I'll add a new fact. It spawns a friendly `buildingStatue`, clicks through Start, SinglePlayer, Peaceful and ChooseChief, and asserts that the statue's `ResearchComponent` has `ResearchType.IncreaseBuildingHitPoints`. That proves the game-start script ran. Next I record the main player's food, spawn a `charDeer` on `TeamID.HostileNatural`, wait briefly so it is initialised, and apply 100 damage with the hero as the source. Food should go up by exactly 5. The exact equality pins down the reward, and the hero as killer matters because the death script probably credits the killer's player.

Since outcomes involve `Random`, the harness reset also needs `Random.InitState(0)` next to the other reset steps. That way every test starts from the same seed and the event-count assertions don't flake. One thing I still need to check: whether 100 damage is enough to kill a deer. I'll confirm against its configured health.